The .aspx pages that serve JavaScript, such as the localized jquery.validate 1.11.1 script, still inherit the stock ASP.NET page base and its view-state handling, which is pointless for script output. They should all share the project's no-view-state page behaviour so they are handled consistently.

This handler's class, js_jquery_validate_1_11_1_js_aspx, derives from plain Page and also implements IReadOnlySessionState, IRequiresSessionState and IHttpHandler. Its only job is to write out the validate script with the validation messages translated into the user's language. Some sibling script pages, ticket.js for example, turn off EnableViewState in their control-tree setup. Repeating that on every page is fragile. I'd rather point all the script pages at one base, LS.NoViewStatePage, which probably exists to keep view state out of the request. That way the rule is enforced in one place.

The change itself is to swap the base type and leave the session and handler interfaces alone. I still need to check that LS.NoViewStatePage derives from System.Web.UI.Page, because the one-time string-resource and dependency load relies on Page helpers. The other script pages (firstrun, tickets, ticket, bootstrap_select, the datepicker and timepicker add-ons and the master scripts) get the same base swap, and stale using directives get fixed along the way. A test should request the script and confirm it still comes back with the translated messages, with no view-state handling and with read-only session access.